Some local variable names in the navigation view model say nothing about what they hold. The flag that records whether the special offer still has time left is called `localValue`. The variable reused for each notification tree lookup is called `tmp`. Because of this, readers have to trace the code to see what each one means, which slows review and invites mistakes. The wanted outcome is a purely cosmetic cleanup: names that state their role, with the view model's behaviour and bound properties left exactly as they are.

In the special-offer refresh, a boolean starts false and becomes true when the remaining duration's `TotalMinutes` is greater than zero. It is then combined with a non-null `SpecialOfferData` to set `HasTimerOffer`. Its name, `localValue`, hides that it means "the offer is still running", so I'll call it `offerRunning`. In `OnNotificationsReceived`, a single variable is assigned three times to the result of `FirstOrDefault` on the tree, matching ids "chat", "system" and "profile". Each time, it feeds `NotificationsChat`, `NotificationsSystem` or `NotificationsProfile`, or zero when no node is found. `tmp` becomes `node`, since each lookup returns a tree node.

I could split the notification code into three separate variables or a small helper that returns a node's total or zero. That would change the structure, though, and this pass is meant to be renames only. Companion renames across other view models and the Adapty manager follow the same rule. Keeping one reused variable with a better name keeps the review trivial. The existing comment about the "-??%" branch refers to the condition, not the variable name, so it still holds.

Since these are local renames, nothing outside the methods changes. No public property, binding or event signature moves. The one risk is a missed occurrence, and the compiler would catch that. A test, if any, should pin down the unchanged behaviour. `HasTimerOffer` is true only when minutes remain and offer data is present. Each notification count takes the matching node's `Total`, or zero when that id is absent.